The dialogs can only undo and edit settings that sit directly on their own view model. Several dialogs now need more than that. The trace dialogs must toggle the visibility of individual traces in the channel's trace collection. The channels dialog must edit the selected channel's sweep. The limits dialog's Remove button must call a command that belongs to the channel, not to the limit row.

Pressing Cancel must still put every edited value back as it was when the dialog opened, including values that live on objects other than the view model. Otherwise Cancel silently keeps changes the user meant to discard.

Today the base Dialog takes a params array of property names in its constructor. In Opened it captures each named property with reflection against BindingContext. When dismissed without confirmation, it writes the captured values back the same way. That ties every restorable setting to the single object passed as the view model. The Check and CommandButton helpers have the same limit: they bind a path relative to the element's inherited context, so they cannot point at any other object.

The new dialog contents break that assumption. The trace dialogs build one checkbox per TraceModel in vm.Traces and bind IsVisible on each trace. The limits dialog wants RemoveLimitCommand on the ChannelViewModel from inside a row whose context is a LimitViewModel. ChannelsConfigurationDialog uses vm.SelectedChannel as its context. A list of names resolved against BindingContext cannot express "IsVisible on this trace, IsLogY on the view model".

I'll store the restorable settings as target/PropertyInfo pairs and fill them through a protected Keep(target, names) that subclasses call from their constructors. Resolving the PropertyInfo at registration, not on every open and dismiss, does not make a misspelled name fail as soon as the dialog is built, since GetProperty just returns null there and the failure comes in Opened. Opened and Dismiss then just read and write through the stored pairs. I considered keeping the constructor parameter and adding an overload for other targets. But the trace dialogs only know their targets while they loop over the traces, which happens after the base constructor runs, so registration has to be a method. I'll drop the constructor parameter and update every caller: AddTestDialog, ExperimentalSettingsDialog, ChannelsConfigurationDialog and both trace dialogs. Any other subclasses still need a look.

Check and CommandButton each gain an optional source so the binding can target another object. When the source is null the Binding falls back to the inherited context, so existing callers behave as before. CommandButton also binds CommandParameter to ".", so a command taken from the channel receives the row's own context. That is how RemoveLimitCommand learns which limit to remove. For buttons outside a row, the parameter is probably just the dialog's context and ignored. This is a behaviour change for every CommandButton, so commands that throw on an unexpected parameter still need a look. I'm also renaming Check's first parameter to text, since trace titles flow through Strings.T and may not be keys. What Strings.T does with a non-key is worth checking.

Edge cases matter here. A trace collection can be empty, or hold only live traces, and the list then simply holds fewer entries. ChannelsConfigurationDialog passes vm.SelectedChannel to the base call and dereferences it in Keep, so a null selection would throw. That needs a look at how the dialog is opened. The capture happens in Opened, not at construction. If a trace is added or removed while the dialog is open, the fixed list won't see it. The restore order follows registration order, which matters only if setters depend on each other, as SelectedInstrument and SelectedTestType might.

A test should do the following. Open a trace dialog, flip IsVisible on two different traces, and cancel; both must come back. Confirming must keep them. Settings kept on the view model and on a trace in the same dialog must both restore. A Remove button inside a limit row must run the channel's command with that row's limit as its parameter.